The designer control backs its five public events (column selection, row selection, selection mode, style change and style selection) with private delegate fields named db, dc, dd, de and df. Nothing in these names says which event each one belongs to, so anyone reading or changing the raising helpers has to cross-check the event accessors to know what fires. We want those backing fields to carry names matching their events. Event behaviour and the public surface should stay exactly as they are, so subscribers notice no difference.

Right now each public event on the control uses custom add/remove accessors over a private EventHandler field, and the private On... helpers check that field for null before invoking it. The fields are called db, dc, dd, de and df. The mapping is not obvious. dc backs IswStyleChanged and df backs StyleSelectionChanged, and both have the type EventHandler<StyleChangeArgs>. That makes it easy to raise the wrong one by mistake, and the compiler will not catch it. That type ambiguity is the real reason to rename rather than leave it to comments.

I'm going to rename each field after its event with an underscore prefix, which matches the existing _headerHeight and _previousOverRowColor fields: _columnSelectionChanged, _iswStyleChanged, _rowSelectionChanged, _selectionModeChanged, _styleSelectionChanged. I considered collapsing the accessors into field-like events. That would drop the fields entirely, but it changes more code than a rename needs. The explicit accessors may also be relied on in some way I haven't checked yet. A pure rename keeps the event signatures and the null-check-then-invoke pattern untouched.

Three places have to move together: the field declarations, the add/remove bodies in the events region, and the five raising helpers. Because the field declarations and the raising helpers sit in different files of the same class, the class is probably partial, and I still need a search for any other reference to the old names elsewhere. The two StyleChangeArgs pairings are where a mistake would slip through silently. A test should subscribe to each event separately and confirm that its matching helper fires only that event. It should check IswStyleChanged against StyleSelectionChanged in particular, and confirm that raising with no subscribers does nothing.